The execution-mode values passed to the server API calls have been reorganised, and this command's folder-information load still asks for the old access-auth mode. It needs to request the same folder load under the current mode naming so the command builds and behaves as before.

Right now the command builds a ServerRequest around ApiLoadFileList using ExecModeType.SetHaveFolderAccessAuth, RootModel.ToList(), and two false flags, then executes it synchronously. The ExecModeType members are probably being renamed across the client. A sibling command that loads folders the user has access to switches the identical SetHaveFolderAccessAuth call to ExecModeType.Hierarchy, so Hierarchy is the matching mode here. I keep the root list and both boolean arguments exactly as they are. I do not pick a different mode such as List or RefreshAllFile, which appear to map to other former values.

This file also needs Obtato.Drive.Client.Common.Async imported, probably for code elsewhere in it. I still need to check that nothing else here uses an old enum name. A test should confirm that this command requests its folder information with the Hierarchy mode over RootModel's list, with both flags false.